On the invoice form, the item grid misbehaves after a user has been editing for a while. Typing in column 3 or column 34 can end up running both key filters, or the same filter several times, so characters are accepted or rejected inconsistently depending on which cells were edited before. Separately, each lookup list opened from the transport, design, delivery-at and remarks fields stays in memory after it closes. I want every cell edit to apply only the filter for its own column, and the lookup dialogs to be released once a choice is made.

In the EditingControlShowing handler, a KeyPress handler is attached to e.Control whenever the condition passes: AmiGridView.AllowAll for column 3, or AmiGridView.CheckKeyDigitForInvoice for column 34. Nothing is ever detached. The existing comment already admits that the grid can reuse one editing control across cells. So once a user edits column 3 and then column 34, the shared TextBox carries both handlers, and repeated edits stack more copies. That explains the erratic key filtering. My fix is to detach both handlers from e.Control before the condition is tested, and only then attach the one that applies. Removing a delegate that is not attached does nothing, so a first edit is fine. Detaching ahead of the condition also covers edits that fail it, so those cells end up with neither filter, which is what I want. I will also change the comment so it says earlier handlers are removed first. I considered the other place where keys are checked, dataGridView1_CellEnter, which the comments say uses a different condition. I am leaving that condition alone, because changing it would alter which cells get filtered, and that is a separate question.

For the lookups, each handler calls oList.ShowDialog(), reads oList.SelItem and never disposes the form. A form shown with ShowDialog is not disposed when it closes, so every lookup leaks it. I will call oList.Dispose() right after SelItem is read into amsItem, because the value has been copied out by then and the property is not read from the form again. A using block would be tidier, but it would re-indent each of the five handlers. One caveat: if SelItem returns null, the next line still throws, as the existing comment in the transport handler says, but the form has already been disposed by that point, so nothing leaks.

For tests, I will edit column 3, then column 34, then column 3 again, and check that only one filter fires each time, by checking that a key accepted in column 3 is not rejected by the digit check. I will also open and close each lookup several times and confirm the chosen text still fills the field.